When resource maintenance fails and recording the error also fails, for example because the database is unavailable, the second exception escapes. The resource then never reaches the job log's failed list and the run stops. The original failure should still be logged, and the run should continue.

Right now the catch block around a resource's maintenance calls OnResourceMaintenanceError with the exception, the resource and tenantScopedDb, and only after that adds a FailedResource entry to jobLog.FailedResources. Storing the error probably goes through the same database. If that database is down, which is often why maintenance failed to begin with, the store call throws from inside the catch. That new exception skips the FailedResources entry and leaves the loop, so the job log loses exactly the failure it should record.

I'll wrap the store call in its own try/catch. The inner catch logs storeEx through the logger, with the resource's ResourceUrl and GetExceptionMessage(storeEx), and then lets execution go on to add the FailedResource entry. I'm not moving the jobLog addition ahead of the store call, because the store call's exception would then still escape and stop the run. A test should make OnResourceMaintenanceError throw and then check two things: the resource still appears in FailedResources, and processing continues to the next resource.